Renaming a timer needs a regression test. Today nothing checks that confirming the rename dialog updates both the timer's entry in the main window's Timers menu and its row in the logs data. Nothing checks either that cancelling the dialog leaves another timer's name untouched. Both behaviours need to be pinned down so later changes cannot break renaming unnoticed.

The tests in this file drive the app through `App.Start`, `App.ActAtOnce` and an `Add` helper that creates a timer. `App.Answering` lets a test fill in a modal form and choose its `DialogResult`. `TimerRun.RenameTimerShow` opens a `FormRename`. On OK it should probably push the new name to the menu item and to the `Timers` table of `dataSetLogs`. I'm only adding a test here, so my assumption is that the production code already does this. The test has to prove it.

I'll create two timers, "Kept" and "Old". I'll use a single answer delegate whose result depends on the typed name, so the one helper covers both paths. Renaming "Old" to "New" returns OK. Renaming "Kept" to "Cancelled" returns Cancel, which guards against an edit to the textbox leaking through on cancel. Then I'll reach `timersToolStripMenuItem` and `dataSetLogs` through `App.Field` and check several things. The menu texts should read "Kept", "New" in that order. The rows found by each timer's `id` should hold the right names. `kept.TimerName` should still be "Kept". I'll dispose `main` at the end, as the other tests do.